The colour-handling code fails against a real PostgreSQL database. Whenever it opens its own connection to look up the colour index or colour values, the connection string it builds is malformed unless the configured string already ends with a separator. It then either fails to connect or targets the wrong database. Separately, registering a calling form in FORMULARIOS always fails, because the statement is not valid SQL. This needs to work so the help menu and manual can be launched and tested on a fresh PostgreSQL database built from the project schema.

Four routines in Colorear open a private NpgsqlConnection by appending "Pooling=false" straight onto conexionPG.ConnectionString. If that string does not end in a semicolon, the appended text merges into the last key's value. A string ending in a database name then becomes one with "...Pooling=false" glued onto the name, and nothing marks it as wrong until the connection is opened. A connection string assembled as server settings plus ";Database=" plus a generated name hits this every time. The stored ConnectionString is probably normalized without a trailing separator anyway, so I can't rely on the caller adding one.

The smallest fix is to prepend the separator, so the code appends ";Pooling=false". If the base string already ends in ";", the result contains an empty segment. I expect Npgsql's parser to tolerate that, but I'll confirm it. I considered using NpgsqlConnectionStringBuilder and setting Pooling=false on it. That is cleaner, but four identical one-character fixes keep the routines consistent with how the rest of the class builds its SQL and connections, so I'm keeping the string form.

The FORMULARIOS insert lists two columns, ID and IDFORMULARIO, but supplies a single unquoted value. PostgreSQL rejects it, reading the unquoted name as a column reference before it ever checks the count mismatch. I'll compute the ID in the same statement with COALESCE(MAX(ID), 0) + 1 from FORMULARIOS and pass nombreLlamador as a quoted literal. COALESCE covers the empty table on a fresh database. I'm not relying on a sequence or serial default because I'd have to check that the schema file defines one. MAX+1 can race if two processes register forms at the same moment. For a single desktop client that's acceptable, but I'm noting it.

A test on a throwaway database created from the schema should open the help menu and the manual without connection errors. It should also check that after registration FORMULARIOS holds a row for the caller's name with ID 1 on an empty table. A connection string that ends directly in a database name, with no trailing separator, should still reach that database.